In a swim school's app, a Prisator "select person" section lets a logged-in parent pick a family member, but the chosen person does not open the swim person detail (the same view the LLVS start flow uses) with that person's lessons. Parents should log in, see their family members listed, tap one, and land on the swim person detail showing that child's lessons, such as their diploma course and time slot. Without this, the section is of little use to swim families.

Today SwimPrisatorSelectPersonInfoDetailModel derives from ContentItemsModel, so the detail for a selected person is probably handled as a plain content list and knows nothing about swim lessons. The swim-aware behaviour (loading a person's lessons and leading to SwimLLVSPersonDetailPage) lives in SwimLLVSStartModel, which the "zwemles" LLVSStart section already uses. Rather than copying that lesson-loading logic into the select-person model, I rebase the model on SwimLLVSStartModel so both entry points share one path. The constructor still takes an AppSection and passes it to base, so the signature fits. I still need to check that nothing in the model relies on ContentItemsModel members that SwimLLVSStartModel lacks, and that the login requirement is honoured for the new section the same way as for "zwemles".

For the test, I add a hidden, login-required "personen" section of type PrisatorSelectPersonPage to the shared Sections fixture in WebshopTests, next to the existing webshop and zwemles entries. The new test opens it from More, expects the LoginPage first, logs in as the swim parent, waits for "Noor Jansen" in the list, taps "Daan Jansen", and then requires SwimLLVSPersonDetailPage with "Diploma A - dinsdag 16:00". Checking for one person before tapping another makes sure at least two family members are listed and that the lesson shown belongs to the tapped child, not just the first one.